The Tidal track list page in the phone music UI no longer builds or runs cleanly on newer .NET runtimes. References to the main page, the Tidal helper and the play page resolve ambiguously between the app's own namespace and the shared one. Closing the page or tapping a track can crash, because stopping the background URL-resolving threads is not supported there. The streaming metadata host is also hard-coded, so deployments cannot point it elsewhere. The page should compile without ambiguity and survive teardown. The host prefix should be configurable through an `AirableUrl` app setting that defaults to today's value.

This page lives in `SmartHome.UI.SimpleControl.Phone.Music`, but much of what it uses lives in `Shared.SimpleControl`: `MainPage.MainFrameLayout`, `Phone.Music.Tidal.ReadRealUrl` and the play page. It refers to the first two with the bare prefix `SimpleControl.` and to the play page as `Phone.Music.`. From inside a namespace whose path contains `UI.SimpleControl`, that prefix probably binds to the app's own `SimpleControl` namespace first, not the shared one. That becomes an error once the shared types are moved or the project is reorganised. Sibling pages in the same folder have the same problem, so I want one consistent fix.

I could add a namespace alias, `SimpleControl = Shared.SimpleControl`. The new device-argument page does this, but it sits in the plain `SmartHome` namespace. Inside this namespace an alias of that name would sit uncomfortably next to the enclosing one. Writing `Shared.SimpleControl.` in full at each use is wordier, but nothing can be misread. The sibling genres page gets the same treatment. I also import `Shared.SimpleControl.Phone.Music` so `A31MusicModel` and `MusicInfo` resolve without qualification.

The threads are the second issue. `RemoveFromParent` calls `Abort()` on `readThread`, and the track-tap handler on `readThread` and `thread`, whenever they are alive. On runtimes that don't support aborting, that call throws `PlatformNotSupportedException`, so closing the page or tapping a second track would crash. I'll catch exactly that exception and nothing broader, so other failures still surface. In the tap handler the field is still set to null afterwards, as it is today. That means on such runtimes the old thread is not actually stopped. It can keep resolving URLs and, for the late-resolve thread, keep sending tracks to the speaker while a new one starts. That overlap needs a follow-up look, probably moving to cooperative cancellation, but that is a larger change than this one.

Third, the metadata-host prefix is written as a string literal in four places in the tap handler. It is used for the retry check after resolving the tapped track, the filter that builds the first queue, the filter that picks tracks to resolve later, and the check inside that loop. I'll read it through `Shared.AppSettings.Get("AirableUrl", …)` with the current value as the default, so behaviour is unchanged when nothing is configured. Other files are doing the same for the SSDP address and port and the TuneIn and vTuner roots. All four checks must use the same key, otherwise a track could be kept out of the first queue and then never picked up by the later resolver. I'm reading the setting at each call rather than caching it. That is simple, but it means a setting changed mid-run could make the checks disagree for a moment.

Nothing else about the flow changes. The same `A31NewPage` entries are popped, then three more children are removed before the play page is pushed. The queue is pushed with `pushMusicList` before the late-resolve thread starts, and the 1-based index rule stays the same.

Tests should pin a few things down. With no `AirableUrl` setting, the first queue excludes exactly the tracks that start with the default prefix. With the setting overridden, tracks are filtered by the new prefix, and the late thread resolves only those tracks. On a runtime without thread abort, removing the page or tapping a track while a resolver is alive does not throw.